Two BlueprintBundleSettings values whose BundleSettingsInfo objects are separate but hold the same data compare as unequal. For the same reason, two BlueprintBundleReference values with such settings are also unequal. This breaks value comparisons, such as spotting unchanged data, whenever copies are loaded separately. Equality should follow the member-wise Equals that these types already define, and null members should still compare cleanly.

Today BlueprintBundleSettings.Equals compares BundleSettingsInfo with ==. Both operands are classes with no == operator declared here, so this is a reference check. As the existing comment notes, it can disagree with the member-wise Equals override of BundleSettingsInfo. BlueprintBundleReference.Equals then compares Settings with == as well. So one reference check feeds into another, and the outer comparison fails even when every field matches by value. The same pattern appears in a number of other Ebx types, and I am fixing those in the same pass.

I'll use object.Equals(a, b) for BundleSettingsInfo and Settings. I won't call a.Equals(b) because it throws when the left member is null. object.Equals returns true for two nulls and false for one null, then defers to the virtual override. I won't add an == operator to these classes either, since that would silently change every other comparison in the codebase. Heap, ParentBlueprintBundleReference and the list fields still use ==, so they need a separate look. GetHashCode must agree with the new equality. Tests should cover member-equal but distinct settings comparing equal, both members null, and exactly one member null.